Opening a creature cage with F does not work while a crab is standing in it. The cage sees the crab inside and shuts on it again straight away, so a tamed crab cannot be let out where it stands. Mounting a caged crab should also leave its cage open, so the cage is ready to catch the next crab. Wanted: opening the cage frees the crab inside, and that crab is not caught again until it walks out, even if the player shuts and reopens the cage while it is still there. Other crabs are still caged as before.

In CreatureCage, the trigger callback finds the creature's brain. If the creature is horizontally within distanceToActivate, it calls brain.CreatureTrappedInCage(this) and ActivateCage. DeactivateCage only clears m_cageActive and plays the animation. It keeps no note of who was inside. So when the player opens the cage with F over a crab that is still inside the distance, the next trigger callback traps it again at once, and the cage seems to ignore F. The other path, which checks a creature Transform against the same distance before activating, has the same gap.

I'll have the cage remember which creature it holds, set on both trapping paths. On DeactivateCage, that creature becomes the released one, and the trigger callback skips the released creature until OnTriggerExit sees it leave. A time-based cooldown or turning the trigger off would be simpler, but a cooldown fails for a crab that just stays put, and turning off the trigger would stop other crabs being caught. Tying the exemption to leaving the trigger matches what players expect. The subtle case is F shutting and then reopening the cage with the released crab still inside. Shutting by hand traps nobody, so the held creature is empty on the second open. DeactivateCage must then keep the earlier released creature and not wipe it, which is why it only overwrites when something was caged.

The taming test now expects the cage to be open after mounting ("Activate Cage" in the menu and "[F] Activate Cage" in the HUD). What makes mounting open the cage probably sits in the mount or brain code and still needs a look. The test should show that the open cage catches a second crab. Pressing F then opens it, and after a second of running its option still reads "Activate Cage". One more F shuts it and a last F opens it again, and the crab is still not caught.